Importing the aging report fails on a real-world row shape. When an invoice's total is empty, the CSV row comes through one field short, and that row should not break the import. It should count as zero in its aging bucket.

The aging fixture currently gives every invoice line a full set of fields with an amount in the last column. In real exports, an invoice with an empty total drops that trailing field, so the row ends one comma early. The parser probably reads the amount by fixed position. If so, a short row either throws or leaves the bucket unset, which would break the record for that customer. I need to check how the parser handles this and make a missing trailing field mean zero, not an error.

The test should add a short Acme 22 invoice under the 61 - 90 heading, next to the existing "Total 61 - 90" line of 0.00. It should then assert three things: customer 22's invoices61to90 is 0, the earlier bucket values are unchanged, and MoveNext still reaches customer 23 with invoicesOver90 of 10.